Files saved in the PRIRORIO binary format cannot be opened again by the same class: the header's signature check rejects them. Saving and then loading a binary (zlib image or JPEG movie) should return the same type, size, frame count and pixels. Currently it does not.

The loader reads exactly 4 bytes for the signature and compares them with the whole PRIRORIO_SIGNATURE string. The saver writes PRIRORIO_SIGNATURE.Length bytes. The header field is 4 bytes wide, so the constant is probably longer than that. If so, the comparison can never succeed, and the writer spills extra bytes into the header. That shifts the format, width and height fields that follow. I could make the loader read the full constant length instead, but that would change the on-disk layout. Blobs already stored in the fixed 4-byte layout, such as the bkgnd_ and clock_bg_ resources, probably depend on it.

So I keep the header at 4 bytes on both sides. The saver writes only the first 4 signature bytes, and the loader compares against the first 4 characters of the constant. This assumes the constant is at least 4 ASCII characters long. A round-trip test should save a small two-frame bitmap and reload it. It should check the type, width, height and count, and roughly check the pixel colour. Another test should confirm the bundled background blobs still open and draw.